In the online rooms list, scrolling the mouse wheel over the list can push the scroll offset past the start or past the end of the list. The highlighted row can also end up off screen. Wheel scrolling should stay within the list's bounds and keep the selected row visible.

Right now, when the mouse is over the area `a`, I subtract the wheel delta from `_scrollSalas` with no bounds at all. Repeated wheel turns can push it negative, or beyond `salas.Count - visibles`. That leaves empty space or a stale offset. `_fila` also stays where it was, so the selected row can fall outside the visible window. The block that follows, guarded by `!_enAccion`, makes the scroll follow the chosen row. It probably drags the view straight back to `_fila`, which would undo the wheel scroll.

My fix is to read the wheel once and act only when it is non-zero. I clamp `_scrollSalas` to between 0 and `Math.Max(0, salas.Count - visibles)`. The `Math.Max` covers lists shorter than `visibles`. Then I clamp `_fila` into the window, from `_scrollSalas` to `_scrollSalas + visibles - 1`, so the follow logic has nothing to fight. When `salas` is empty, that clamp can still set `_fila` to 0, and I need to check whether the rest of the code accepts that. A test should pin down that wheeling never takes the offset out of range, and that the selection stays inside the visible rows.